Construction items defined in the data with a construction_type of "foundation_fence", "pillar" or "door" do not get the matching construction type when their model is loaded. They should map to FoundationFence, Pillar and Door, so that fences, pillars and doors behave as the data describes.

ItemConstruction.GetModel reads the construction_type string from the JSON and walks an if/else-if chain that sets ConstructionType. The chain recognises strings such as the rounded foundation fence, but it has no branch for "foundation_fence", "pillar" or "door". Items of those kinds are probably left with whatever default ConstructionType holds, which is wrong. The enum already has FoundationFence, Pillar and Door members, so the fix is to extend the same chain with three branches. A dictionary lookup would be tidier, but it would mean restructuring the existing code for a small gap, so I stay with the existing style.

Each new string is an exact, case-sensitive comparison, matching the branches already there. I'll add a test that builds a minimal JSON object for each of the three strings and asserts the resulting ConstructionType. This pins down that each string maps to its own type and that parsing does not need a positions field. The test file needs a using for Assets.Scripts.Models.Items.